Sims are picked for an interaction, and their queued interactions are cancelled, by a name the player types. Right now a word that merely appears inside an interaction's key is enough to match. "Eat" on the couch lands on something because the couch's key runs through Seating. Picks and cancels then hit the wrong interaction and never report "not in the menu" or "not in the queue". An interaction should only be named as a whole: by its name, by the last part of its key, or by a class name. Anything else should name nothing.

Today the pick and cancel commands take the word the player types and probably accept any interaction whose key contains it. Several existing scenarios lean on this. Beth plans a trip with "PlanVacation" on the PhoneCell. Sims read with "ReadSomething" on the bookshelf, sleep with "Sleep" on the bed, eat with "Eat" on a CandyBar and visit with "Visit" on Neighbours. None of those words is the interaction's whole name. The failure shows on the couch: its key is under Gameplay/Objects/Seating/Couch, and the letters "eat" sit inside "Seating". So "pick Beth Eat Couch" queues something, and "cancel Adam Eat" can take Adam's queued Sit off the queue when it should say it found nothing.

The fix belongs in the matching itself, not in special cases for short words. A name counts when it equals the interaction's name, the last part of its key, or a class name. I could tighten the current match to word boundaries, but keys mix camel case, slashes, colons and underscores, and a "word" there is unclear. A whole-name comparison is simpler to explain and predict. The price is that the scenario files have to use full names. Trip planning becomes CallPlanVacation, enrolment becomes CallEnrollInUniversity, reading becomes Bookshelf_ReadSomething, and the same goes for BedSleep, EatCandyBar, VisitLot, RubLamp and PlayHackyWith. I still need to check every other caller of the matcher, and any other script that passes partial names, since further files change too.

For edge cases, a name that fits no interaction on the object must give "not in the menu" on pick and "not in the queue" on cancel. Cancel must use the same whole-name rule as pick, or the two will disagree. Wish and lesson notices can print before those messages, so any assertion has to let them come first.

The new test should buy the bookshelf and couch, then queue Adam's Bookshelf_ReadSomething and then his Sit. It should try "pick Beth Eat Couch" and expect "not in the menu", then "cancel Adam Eat" and expect "not in the queue". A final "cancel Adam Sit" should still report the Couch:Sit cancelled with queue: 1, proving the bad cancel left Sit alone. The trip tests stay as they are apart from the renamed pick.